In the shooting sub-game, the weapon handled by Picking2 fires once and then never fires again. Picking2 marks it unloaded after a shot, but nothing ever reloads it. It should follow the same loaded/unloaded state as Picking, so that reloading works and repeated shots are possible.

When Opciones.subjuego is 1 and the mouse button goes down, Picking2 checks its own arma_cargada before it plays the "Disparar" animation on ArmaPre. After a shot it sets that same field to 0. The comment there already says nothing reloads it. Picking2's copy of the flag is therefore a dead end: once it reaches 0, this script can never shoot again. The reload logic probably lives in Picking and works on Picking.arma_cargada, which I take to be a static field. I still need to confirm that it is static and accessible.

I could add reload code inside Picking2, but that would duplicate the logic and the two scripts could drift apart. Reading and clearing Picking.arma_cargada keeps one shared state instead. I also need to check whether Picking2's local field is still used anywhere, and drop it if not. A test should fire, confirm that a second click does nothing while unloaded, reload, and confirm that firing works again.